Writing a SmartPin registry value when the registry key could not be opened should be silently skipped, not fail. A profile size of about 150 MB should be shown as "0.15" GB, not in MB, so sizes read consistently on the dashboard.

SmartPinRegistry.SetStringValue takes the key by ref. When the key could not be opened, the caller ends up passing null. The method probably dereferences it and throws, and that would break the dashboard update. The right behaviour is for the helper to return without doing anything, so every caller gets the guard for free. Adding null checks at each call site would be the other route. I'll extend the dashboard test to pass a null RegistryKey and simply expect no exception.

ConvertProfileSizeToStr picks its units from the size. The existing cases already show 768000 bytes as "0.7" MB while 51200 bytes stays "50" KB, so a value that is a large enough fraction of the next unit moves up to that unit. A size of 157286400 bytes, which is 150 MB, should follow the same rule and read "0.15" GB. I'll add that case beside the 5 MB and 2 GB cases, so the GB boundary and the two-decimal rounding are pinned down. The existing cases pin the KB and MB boundaries.